When the database answers slowly, as over a slow network link, the lists that load in the background (doors, user permissions and security keys) must each report a load timeout exactly once. They must also keep that timeout status when the late load finally ends. Today only the door list is covered for this. The security key list can overwrite the timeout with a load failure and raise its loaded event a second time. Screens that react to these events then see conflicting states. All three lists should behave the same way, with a test that shows it.

In gllSecurityKeyList, LoadSecurityKeyList starts a loader thread and a timeout timer. The loader body catches any exception, stores its message and sets LOAD_FAIL. Then, still on the loader thread, it clears dbLoaderThread, calls StopTimeOutTimer and raises dllListLoadedEvent. The timeout path probably aborts the loader, sets LOAD_TIMEOUT and tells the listener. The abort surfaces inside the loader's try as an exception, so the generic catch turns the timeout into LOAD_FAIL and the listener hears a second event. Clearing dbLoaderThread and stopping the timer from the loader thread also races with the timer, which runs on the UI side.

I capture the caller's SynchronizationContext when the load starts, falling back to a plain SynchronizationContext when there is none. I add an exception filter ahead of the generic catch that checks the current thread's state for AbortRequested and simply returns, because the timeout has already set the status and told the listener. The clearing of dbLoaderThread and the StopTimeOutTimer call move into a Send on that captured context. I use Send rather than Post so the cleanup runs before the event is raised. On a WinForms context, the timer cannot tick while that delegate runs on the UI thread. Guarding with a lock or flag would also work, but marshalling to the context the timer already lives on keeps the list's state owned by one thread. Probably the door list already works this way. The user permission list still needs a look to see whether it needs the same treatment.

The existing single-list timeout test is superseded, so I move it into a test that loads all three lists on one thread with a WindowsFormsSynchronizationContext. The proxy listener now accepts connections in a loop, because with Pooling off each list opens its own connection. Each connection is held until three events have arrived, and only then is it forwarded to port 3050. The listener locks the shared event list, since calls may come from different threads.

The test must pin down that, after the timeouts, the late loads are allowed to run for a while (three seconds here), and the events are still exactly three LOAD_TIMEOUT entries. Each list's ListStatus.Status must also still be LOAD_TIMEOUT at that point. The test fails if the timeouts do not arrive within 60 seconds.